When a newly added, not-yet-saved object is marked deleted and then the delete is undone, it stays deleted, and its applied grid template is lost. Undoing the delete should restore the object to its prior state, including its previous grid template, so users can reverse an accidental delete.

Right now the IsDeleted setter treats an object in the Added state specially. Setting it to true clears GridTemplateApplied and sets _isDeletedOverride, and the state is not changed to Deleted. Setting it back to false only does something when ChangeTracker.State is Deleted, which never happens on this path. So the override flag stays true, IsDeleted keeps reading true, and the cleared template is gone for good.

My plan is to store the template in a new private field just before it is nulled. Then, when IsDeleted is set to false and _isDeletedOverride is true, I clear the flag, put the saved template back, and empty the field. This branch has to come before the existing Deleted-state branch. The Added state was never changed, so nothing there needs restoring. Setting false when no override is active still goes through the existing path. A test should add an object with a template, delete it, undelete it, and check that IsDeleted is false, the template is the same one, and the state is still Added. Whether the template setter has side effects on restore still needs a look.